When a GEN2 charger is connected, the device list keeps showing a blank or stale type and pocket count. The charger reports its tier and number of pockets only after it is already listed. The list should show these values as soon as the charger reports them.

Type and NumOfPocket on the device class are plain auto-properties, so setting them raises no change notification. The list binds to these properties and reads them once, when the item is added. A GEN2 charger is added before it reports its tier and pocket count, so the values that arrive later never reach the screen. Name, Port, Product and the other fields are set before listing and can stay as auto-properties.

I'll give Type and NumOfPocket backing fields and call the class's existing OnPropertyChanged with the property name in each setter. I could instead remove and re-add the device, or refresh the whole collection, once the charger reports. That is heavier and probably loses the selection, and every place that updates these fields would need to remember to do it. Each setter raises the event even when the value is unchanged, which is harmless here.

One thing still needs a look: whether the charger's report sets these properties off the UI thread, and whether the binding handles that. A test should subscribe to PropertyChanged and check that setting Type raises "Type" and setting NumOfPocket raises "NumOfPocket", including a null value for NumOfPocket.